Exporting a large grid to Excel sometimes writes one more workbook than the data needs, depending on the row count. Each started block of 60000 rows should get exactly one file, with no extra file after the last real block.

Right now the export sets fileCount with CLng((source.Rows.Count - 1) / 60000). The `/` operator does floating-point division and CLng rounds to the nearest whole number, so the result is sometimes the floor and sometimes one more. The loop runs from 0 to fileCount, so the floor is the right bound. The 150001-row example in the comment only works because 2.5 happens to round down to 2. With 150002 rows, 150001 / 60000 is a little over 2.5 and rounds to 3, which adds a fourth pass. That pass probably writes a workbook with no data rows.

I'll use integer division with `\`. That gives the floor directly, with no floating point and no rounding rule to reason about. It is simpler than wrapping the division in Math.Floor, or than working it out as a ceiling minus one. I'll also update the comment so it describes the new calculation.

Edge cases to check:
- An empty source gives (-1) \ 60000 = 0, so there is still one pass, the same as before.
- 60000 rows gives one file.
- 60001 rows gives two files.

Tests should cover those counts, plus 150001 and 150002, and assert how many files are produced.